Two problems need fixing in this annotation frame class. Moving a note or annotation that uses this frame kind is not offered or is refused, even though copying the frame to a new form already re-places its reference point at the new origin. So a move should always be allowed. The class also has to build against the reworked version and collection helper APIs. The V80 orientation rules and the determinant list must behave exactly as they do today.

Right now the frame gates its legacy orientation behaviour on CreatedInVersion >= Version.V80. This happens in two places: the placement/orientation bias check and the flip correction that runs only when IsOrientationFlipAllowed is false. The version enum has moved under BuildVersion.MajorReleaseVersions, and other files already compare against that type. So I am switching both checks to MajorReleaseVersions.Release4, which is probably the same threshold as V80. I want to confirm that mapping before relying on it, because changing the threshold would silently change orientation for existing frames. The determinant gathering also needs a change: CreateNonNull now lives on ListHelper. I am giving the inner Walk.Over an explicit IEvaluation type argument so the base determinants and the point-geometry collection combine into one element type, the same way the sibling frame class does.

The behavioural gap is translation. The class overrides CanBeRotatedCore with rules tied to AlongReferenceOrFixed, but it does not override CanBeTranslatedCore. It probably inherits a more restrictive default. A move cannot fail here, because DoCopyAndSetForm always calls MoveReferencePoint to the new origin. So returning true unconditionally is correct. Copying the rotation-style reasoning about the reference's constraints would be wrong, since translation does not depend on them.

A test should check three things. Translation is reported as allowed for any owner. A translated copy has its reference point at the new origin. Frames created before and after the Release4 threshold keep their current orientation results. I also need to tidy the doc comments so the existing "custom internal helper" summary still sits on CanBeRotatedCore.